The static counters `StaticManager.mb` and `GameManager.mn` have two-letter names that say nothing about what they hold. Anyone reading the map-unlock logic or the level-select handlers has to trace every use to learn their meaning. They should get descriptive names, and behaviour and saved data should stay exactly as they are.

`StaticManager.mb` is the running total of Gizmo taps. It is loaded from and saved to the PlayerPrefs key "MB", and a value of 1700 or more sets SO to 1, which opens every map. `GameManager.mn` is the level-select page: 1 for levels 1 to 20, 2 for 21 to 40 and 3 for 41 to 60. I'll rename them to `gizmoTotal` and `levelPage`. Both are public statics, so every reference has to move together. That means the level button handlers, the StaticManager load, save and threshold code, the comments that mention them, and the tests that reset and assert on them.

I'm keeping the PlayerPrefs key as "MB". Renaming the key would orphan existing saves, so players would lose their progress. In this test I only swap the field name. It should still show sixteen Sounds9 plays, a total of 1700, SO saved as 1, and MapBlock9 staying gone after a restart.